When a meat table picture is taken, the log only notes that a picture was taken, and the note comes before the picture is actually shown. Tests that drive the scene cannot tell from the log whether the picture appeared, what size it was, or whether achievement06 unlocked. The log should report all three once the picture is on screen.

Right now the onPictureTaken handler in the meat table scene setup logs "Meat table: picture taken" and then calls pui.ShowPicture(). That line is written before anything is displayed, so it says nothing about the result. The scene tests check behaviour through Host.log, so I want the message to come after ShowPicture() and to include the size of pictureTexture.mainTexture and what AchievementManager.IsUnlocked("achievement06") returns at that moment. Doing the log inside the existing lambda keeps this one line and needs no new hook. I don't want to add logging inside MeatTablePictureUI itself.

There is one risk. If ShowPicture leaves pictureTexture or its mainTexture null, reading width will throw, so I need to confirm that ShowPicture always sets the texture. A test should take a picture, then check that the log has "picture WxH shown" with the right dimensions and the achievement state. It should also confirm that no "Exception" was logged.